The shared test container in SdtfTests loads only the core Sd libraries and the AWS connector. The TalvoNor assemblies are never loaded, so their IoC configuration is never applied. Tests therefore cannot check that start-up picks up the registrations from every loaded assembly, including TalvoNor's preferred SDK environment.

SdtfTests builds a static Container through Initializer.InitializeContainer. It passes the test assembly and a fixed list of assembly names. The list covers the SdCommon, SdPublic and SdTf interface and library assemblies plus SdAwsConnectorPublicLib. Anything outside that list probably never has its configuration class picked up. I want a test that resolves ISdkEnvironment from this container and expects SdkEnvironmentJsonConfigSingleton, which TalvoNor's IocConfigurationTalvoNor prefers off Windows. So TalvoNor has to be part of the load.

The smallest fix is to add "TalvoNor" and "TalvoNor.SdTf" to the existing list. Building a separate container for the new test would leave the shared one unrepresentative of a real start-up. Still to check: that both assemblies are referenced by the test project so they can be loaded by name, and that TalvoNor's preferences don't break other tests that use this container. The new test should pin down the resolved concrete type. Since the preference applies off Windows, that expectation probably depends on the platform the tests run on.